The related-tables lookups in the data dictionary resolve each relationship's ChildItemId straight into EntitiesCollection. A child item is not necessarily a table, so the lookup can return the wrong entity name or fail. Related-table lists should name the base table behind each child item. Downstream query building depends on these names being correct.

Both places that build relatedTables take SourceDestObjectRels rows and index this.EntitiesCollection directly with row.ChildItemId, and in the second method also with x.ChildItemId. That treats an item id as if it were an entity number. When a child item is something other than a table, for example a column or a derived item, the key either misses and throws, or hits an unrelated entity and adds the wrong name to entityList. The base table itself is added correctly. Only the children are wrong.

I will route every child lookup through GetBaseTableIdForItem, which probably needs adding or checking to confirm it maps an item id to its base table's entity number. I am not special-casing items that are already tables. The helper should handle that case itself, and one resolution path keeps both methods consistent. I need to check what it does when an item has no base table. The current code would throw there too. A test should use a child item that is not a table and assert that entityList contains its base table's Entity_Name in both methods.